The simulation-operation code has built up a lot of `using` directives for namespaces it no longer references: PVT parameters, fluid models, well-test PTA, EOR, Infrastructurev1, VLP/IPR models and others. The unused directives clutter the headers, produce IDE and analyzer warnings, and make it look as if these files depend on assemblies and domains they don't touch. That hides the real coupling and makes future dependency cleanup harder. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file's header imports many namespaces: Simulation.Analytical, Field_Management, PVT, VLP_IPR_models, StandardDomain.Infrastructurev1 and its Data sub-namespace, Simulation.Utils, WellTest.PTA, PVT.Parameters, PVTServices.FluidModel, Calculation_Task and StandardDomain.EOR. As far as I can tell, none of their types are referenced in the body. They probably piled up as code moved elsewhere and nobody pruned the imports. Sibling files in the same Operation and Writers area, and a couple of StandardDomain accessor files, have the same problem, so I'm cleaning them together rather than one at a time.

I'm removing only directives, never code, and I'm keeping every import the body plausibly uses. That includes the DIP and GasLift process-management namespaces, Writers, Simulation.PVT, Newtonsoft.Json and EngineService.Simulation. The risky case is extension methods, because dropping their namespace fails silently at the call site until the build runs. Name collisions are a second risk: removing one namespace can make a previously ambiguous name resolve, or shift which overload is chosen. I still need to check each pruned namespace against the file's method calls. For that, I'll rely on the compiler and the IDE's unused-using analysis, not on eyeballing. A broader option is enabling a solution-wide analyzer rule that fails the build on unnecessary usings. That would touch far more files and build settings, so I'm keeping this change to the files at hand.

There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new warnings and the existing simulation and writer test suites pass unchanged. If any project referenced an assembly only to satisfy one of these imports, that reference may now be removable, but that needs a separate look.